In the function that formats its first parameter, the Number branch and the default branch each name their local ExcelValueFormatter with a long joke name. It is unprofessional and hard to read. Both should get a plain, descriptive name. Behaviour must not change in any way, since this is a readability cleanup only.

The switch in this function has two branches, Identities.Number and default. Each one builds an ExcelValueFormatter from format and ExcelFormatDisplayModes.ConditionalAbsoluted, then returns the Value from ToValue. The Number branch casts ToNumberValue() to double before the call. The default branch passes ToValue(). Both pass 0 and null as the other two arguments. The only problem is the local variable name, exceleratorWrittenPleaseProudAndTall. It says nothing about what the object is, and anyone reading the switch trips over it.

I'll rename it to formatter in both branches and leave the constructor arguments and the ToValue calls exactly as they are. Each branch has its own braces, so reusing the same short name in both is fine in C#. I also considered pulling the formatter creation above the switch, since both branches build the same object. That would change when it gets constructed relative to the other cases, so it is a separate refactor and I'll leave it out. The variable is a local, so nothing outside the method refers to it. The existing tests on this function's output should pass unchanged, and no new test is needed.